The print-speed and printed-area rows in the job preview panel are hard to read and maintain. The calculations rely on vague locals such as `temp` and `dd`, and on repeated `(decimal)1000`, `(decimal)100` and `(decimal)60` casts, so it is hard to tell which values are minutes, square metres per hour or total area. I want these two calculations tidied so that units and intent are obvious at a glance. The displayed values and formatting must stay exactly the same, since operators depend on these figures to gauge throughput.

In the efficiency row, the code computes the job area in square metres. When it is not taken from elsewhere, it divides `JobInfo_Width_mm` and `JobInfo_Height_mm` each by 1000. It then scales that area by `PrintingProgress / 100` and by `xCopyCount` and `yCopyCount`, and divides it by the elapsed time in minutes. The divisor is floored at `0.01M`. The result is stored as `Efficiency_M2_Per_Minute`, multiplied by 60 for display, and formatted with "0.##". The area row multiplies `square` by both copy counts and formats it the same way. The logic is fine. The trouble is readability: `temp` holds minutes in one method and square metres in the other, and `dd` is an hourly rate with no hint of that.

I plan to rename and simplify rather than restructure. I will replace the `(decimal)1000`, `(decimal)100` and `(decimal)60` casts with the literals `1000m`, `100m` and `60m`. Those are the same decimal constants, so the arithmetic stays decimal throughout and nothing changes numerically. In the efficiency method, `temp` becomes `minutes`, and the displayed value becomes `speed_M2PerHour`. In the area method, `temp` becomes `area_m2`. That name avoids clashing with the existing string `area` there and states its unit. I thought about pulling the area and speed math into shared helpers, but the two methods compute different things, and the point here is clarity without risk. So I will keep each calculation where it is.

The edge cases have to behave as they do today. The `Math.Max(minutes, 0.01M)` floor still prevents division by zero when `PrintUsedTime_ms` is zero at print start. The order of operations must be preserved: the area is multiplied by the progress fraction and the copy counts before the division by minutes. The per-minute value is still what gets stored on the element, and the ×60 conversion happens only for display. The existing comments describe exactly that, and I will leave them as they are. Decimal rounding should not shift, because `1000m` and `(decimal)1000` are the same value.

Nothing outside these two methods needs to change. The locals are private to each block, and `Efficiency_M2_Per_Minute` keeps its name and meaning. Any other code that reads that property probably expects per-minute units still, so keeping the storage unit is deliberate.

A test should fix the outputs for a few known inputs, taken before and after the edit. One case is a 1000 mm by 2000 mm job at 50% progress with copies 2×1 after 60000 ms, which should give 120 m²/h. Another is elapsed time 0, where the 0.01-minute floor applies. A third should check that the area row's string for a fractional area, with copy counts applied, is formatted with at most two decimals.